When the settings file is missing or unreadable, loading the settings falls back to the defaults. If this happens before the graphics device or the sound manager exists, applying those defaults crashes. The fallback should apply defaults only to what exists, so an early start does not crash.

Today the catch block in the settings loader calls SettingsHelper.SetDefaultSettings(soundManager). That method sets ScreenHelper.Graphics.IsFullScreen, calls ScreenHelper.ChangeResolution(1) and sets soundManager.VolumeLevel, all without checks. The normal path above it already guards against a null ScreenHelper.Graphics and a null soundManager. The fallback does not, so a missing file read before either object exists turns a recoverable error into a null reference. The comment in the catch block even says this.

I'll put the same null guards inside SetDefaultSettings rather than in the catch block. Then any caller of the method gets the guarded behaviour. Full screen and resolution stay together under the Graphics check, and volume goes under the soundManager check. The catch comment also needs updating to match. A test should set ScreenHelper.Graphics to null and pass a null sound manager with a missing file path. It should assert there is no crash and that NickName still ends with "NICK", then restore Graphics.